The task pane formats file-attachment log lines with its own copy of the name, MIME type, size and short SHA-256 formatting that image attachments already have. The two can drift apart. File and image attachments should be logged in exactly the same way from one place.

Right now FormatPiaFileAttachmentLog builds each line itself. It treats null input as an empty sequence and skips null entries. Each line has the file name, the MIME type, the size in invariant-culture bytes, and up to the first 12 characters of Sha256 when one is present. The lines are joined with Environment.NewLine. FormatPiaImageAttachmentLog probably does the same thing for ChatImageAttachment. That is the same logic written twice, and it matches the other cleanups going on, such as sharing Sha256Hex and the truncation helper.

I'll keep the null-entry filter, project each ChatFileAttachment onto a ChatImageAttachment by copying FileName, MimeType, SizeBytes and Sha256, and let the image formatter produce the text. I could have made both formatters call a third helper, but one formatter with a projection is smaller. I still need to check that FormatPiaImageAttachmentLog accepts a null sequence, because attachments?.Where now passes null through instead of an empty sequence. I also need to confirm that its output matches the current file format: separator, truncation length, and handling of a missing Sha256. A test should pin down null input, a null entry, an empty hash, and a hash shorter than 12 characters.